Our circulation processes should work against the consolidated status enumerations in DomainObjects. Today they import the older Transaction sub-namespace, and their prefix checks for renewed and notified items use constants whose names look like full statuses. The validity rules should stay exactly the same. Only the references should move, so that the new process tests can build and run against them.

This process's IsProcessValid accepts a request when its TransactionStatus equals CheckedOutToCustomer, RenewalRequested, LoansRecalledFromPatrons or InTransitFromCustomer, compared case-insensitively. It also accepts any status that starts with the renewed-by-customer text. It takes TransactionStatus from the Enumerations.Transaction namespace. The status constants now live under the Enumerations namespace, and the prefix values used with StartsWith are probably named RenewedByCustomerPrefix and CustomerNotifiedPrefix there. I want to confirm both names in the enumeration source before relying on them.

The fix is to switch the using directive and to point the StartsWith check at the prefix constant. I won't just alias the old namespace, because a name that looks like a full status hides the fact that it is matched as a prefix. The sibling circulation process needs the same edit, including its customer-notified prefix check. A test should pin down that a status starting with the renewed-by-customer prefix, in any letter case, is still valid, and that an unrelated status is rejected.